The point type has no geometry helpers beyond offsets and addition, so callers redo the same math on their own. Three things are needed. One is a point's distance from the origin. Another is a hit test for whether a touch lands on a point's handle, one that stays usable as the view zooms and handles are scaled. The last is turning a point by a number of degrees around a rectangle's center, so rotated shapes and their handles line up.

Today Point offers only Delta and the + and − operators, so any distance, hit-test or rotation math has to live with the callers. For length from the origin I cast X and Y to double before squaring, so large coordinates can't overflow during the multiply. For the touch test I scale the handle radius as 25 × handleScale ÷ scale. Zooming in then shrinks the hit area in model space. A scale of 0 would divide by zero, so I treat it as 1. I compare squared distance to squared radius, which avoids a square root, and the comparison is inclusive, so a touch exactly on the edge counts. For rotation I turn degrees into radians, take the offset from the rectangle's Center(), and apply the standard rotation. If Y grows downward on screen, a positive angle probably looks clockwise.

The rotated coordinates come out as doubles. I still need to check that Point has a constructor taking doubles, and how it rounds or truncates them. I also need to confirm what Rectangle.Center() returns. Tests should pin down the following. Hypotenuse of (3, 4) is 5. A touch at exactly the radius hits and one just beyond it misses. Doubling scale halves the radius, and scale 0 behaves like 1. Rotating by 0 or 360 leaves the point in place, and 90 degrees moves it to the expected quarter turn.